The social tests open and close the event menu by calling its open and close methods directly. That bypasses how a player actually reaches it, and nothing exercises an event challenge fight at all. I want the event menu reached through the HUD and PVP window buttons and left through the close buttons. I also want the challenge fought twice: once straight from its attack button, ended before any troop is sent, and once through the preview and then the fight button, with a troop sent and the summary shown, back to the city. Otherwise regressions in this whole flow go unnoticed.

The one event test today logs in, takes the GUIEventMenu singleton and calls OpenEX on it. It checks that the tag group sits on the challenge tab and that the challenge list holds one entry with template id 1, then calls CloseEX. That proves the menu can draw the role's challenge. It says nothing about whether the HUD's attack button and the PVP window's activity button lead there. It also never touches the challenge's attack or preview buttons, which are where the event fight requests (2200, answered by 2201, ended by 2051 or 2202) begin.

I want to drive everything through buttons with SimulateClick, as the other tests in this class probably do. Opening gets its own helper: click GUIHUD's m_AttackButton, run a frame, click GUIPVP's m_ActivityButton, assert the menu is active, and run one more frame so its state settles. Leaving also gets a helper: the menu's m_CloseButton, wait for it to go inactive, then GUIPVP's m_CloseButton, and wait until the state is MainState with the PVP window gone. Calling OpenEX directly would skip exactly the wiring I want covered.

The awkward part is coming back after a fight. The PVP window reopens the event menu as a window of the fight scene, and that instance wires its buttons in Start, on its first frame. So a helper that returns the menu must wait for it to become active and then run one more frame before any button click can register. All three places that need the menu after a fight or on leaving go through that helper.

The new test runs the fight twice. First it clicks the challenge's attack button with no preview. It waits for FightState with the combat data in BattleConfirm, and checks the mode is ENUM_CombatSys_Event, the defender is 9004, and there are three defense buildings. The 2201 answer's logout time differs from the none the client holds, so the city loads fresh, which is why those checks mean something. Then it ends the battle through the end-battle button and the OK box before any troop is sent, and expects the combat data to be null. Second, back in the menu, it clicks preview and expects BattlePreview with the same defender and buildings. The fight button should then move it to BattleConfirm with isPreview false. It sends the first barrack citizen with a valid guid, which should switch to Battling with SentTroopsCount at 1. It ends the battle, waits for the summary menu, clicks its back-to-map button, and checks that the server log since login contains PKID 2202. It finishes with the leave helper.

One edge case surfaced in the summary. GUIHUDFight.ShowCombatSummaryMenu reads the PVP point gain text as a number even after an event fight, where nothing sets it. In the test prefab that text starts empty, so the summary would fail before the back button appears. The prefab builder therefore has to give m_CSMGetPVPPointText a numeric value, and "+0" fits the format it expects. I'd rather fix the fixture than change game code for a value only the test prefab leaves blank.

The test should pin these down: the menu reached and left by buttons; an unpreviewed attack loading the event city and quitting cleanly with no combat data left; the preview-then-fight path keeping the event mode and clearing isPreview; one troop sent; 2202 sent at the end; and a return through the menu to MainState. I'll leave the existing challenge-tab test's assertions alone and only switch it to the button helpers.